The routine that writes the water-quality control file has several faults. The grid-based LDMWQ value (LC - 1) only reaches the C04 line on the next write, so a first write carries a stale value. The three title lines fail when the title array is missing or has fewer than three entries. A non-empty first title can be overwritten by the bare project title. The settling-velocity section fails when there is no phytoplankton data. The file should come out right on the first write and should not fail on incomplete input.

In the C04 card, the code writes NWQZ, IWQNC, IWQRST, NDMWQ and LDMWQ and only then sets wq.LDMWQ to model.Grid.LC - 1. The comment there admits that the first write emits the earlier value. The fix is to assign LDMWQ before the Write call. The later assignment then goes away. Keeping both would be redundant, since the field ends up with the same value either way. A test should write C04 once and check that the LDMWQ column equals LC - 1.

The title handling has two problems. The fallback branch is a bare else, so any first title that fails the prefix condition becomes model.ProjectTitle alone. Its comment says that should happen only for an empty or null title. The branch should require string.IsNullOrEmpty(wq.Title[0]), so other non-empty titles are kept as they are. I can't see every case the prefix condition excludes, so that branch still needs a look, but the narrowing matches the stated intent. The loop that writes exactly three quoted lines indexes Title[0..2] directly. The comment notes it does this even when the fix-ups were skipped, so a null array or one shorter than three throws. I'll check for a null array, for i against Title.Length, and for a null entry, and write '' in each of those cases. That keeps the three-line format. Tests should cover a null Title, a one-element Title, and a non-empty title that fails the prefix condition.

The settling-velocity block reads phytoplankton.Classes.Count with no guard. I'll check that phytoplankton and Classes are non-null before the Count > 3 test. When the guard fails, slots 0, 1, 2 and 6 keep their zeros, as already happens with three or fewer classes. A test with null phytoplankton should see zeros in those slots and no exception.